During the legacy-to-V1 transaction migration, when a consolidated tax code is split into its component codes, the sign of the journal tax amount and tax basis is chosen by the consolidated code's type rather than each component's. Components of a different type can get the wrong sign. Migrated journals should follow each component code's own type.

In the component loop, for a non-zero taxRate the code switches on taxCodeRow.TaxCodeType to decide how lineInclusiveAmount turns into a signed taxAmount. Case 1, for example, tests whether lineInclusiveAmount is below zero. A comment there says this keying on the consolidated code is intended. The region-64 branch does the same for taxBasis, and its comment points back to line 481. Both places already have taxCodeInfo, which describes the current component. So when a consolidated code mixes component types, every component inherits the parent's sign treatment, and journals come out wrong.

I'll switch both places on taxCodeInfo.TaxCodeType and fix both comments so they no longer claim the consolidated type is the key. The case bodies stay as they are. A non-consolidated code is probably its own component, so its results probably don't change, but I should confirm that. Tests should cover a consolidated code whose components differ in type from the parent, for both positive and negative lineInclusiveAmount, and in region 64 as well as the other path. The tests should check the signs of taxAmount and taxBasis.